This file still declares an alias for IFunctions from the Common function-block namespace. Other function-block types are now being split into their own files, and that interface is probably gone or unused here. The file should build cleanly and import only what it uses.

The file's header declares a long run of aliases into Draverio.Common.Programs.FuncBlocks: IFuncArg, IFuncAttr, IFuncBlock, IFuncDoxygen, IFuncTypedef, IFuncTypedefSymbol, IFuncStruct and IFunctions. The other aliases name interfaces that the new Core classes implement, such as FuncTypedef, FuncStruct and FuncDoxygen. IFunctions matches none of them, so I take it to be a leftover. If that interface is being dropped or renamed in the Common project, the alias stops compiling. If it still exists, it is at least dead weight here.

My fix is to delete only that one alias and leave the rest of the block in its current order. Before I do, I still need to search this file for any use of IFunctions. Any reference would need to move to whatever type replaces it, rather than keep the alias. I should also check other files for the same alias. The check that matters is that the project builds, plus a quick run of the existing function-block tests to confirm nothing depended on the name.